The shared enums behind CMDB entity conversion (monitor level, hosting environment, VMware object type) have been given a single, consistent set of member names. Across the project the same enum is still spelled in different ways, and the converter that builds entities from server, VM, Office 365 and SQL MI records still uses the old spellings, so it no longer compiles against the updated definitions. Bring the converter in line with the new names while keeping its behaviour exactly the same: the same defaults, the same hosting-environment branches and the same VMware object types for each subtype.

The converter reads the integer columns on the server tables and turns them into enums with `Int2EnumExtension.Int2Enum`. `monitor_level` falls back to `MonitorLevel.standard` and `HostingEnv` falls back to `HostingEnvironment.none`. From there `entity.HostingEnv` picks which property block to fill. `azure` fills the Azure block, and the same branch is also taken for any `Office365Table` or `AzureSQLMITable`. `vmware` fills the VMware block, `xen` fills the XenHost block and `hyperv` fills the Hyper-V block. In the VMware object path, a numeric kind becomes a subtype string plus a `VMwareObjectType`: 0 gives "esx"/`esx`, 1 gives "vm_datacenter"/`datacenter`, 2 gives "vm_cluster"/`cluster`, and 3 gives "vm_rspl"/`rps`. The Office 365 and SQL MI paths also set `HostingEnv` to `azure` directly.

The problem is naming, not logic. The same `HostingEnvironment` enum shows up as `azure` here but as `HostingEnv_Azure` in the Atlas snapshot code. Now that the definitions use one scheme, every reference has to follow it. In this file that means `MonitorLevel.NORMAL` and `HostingEnvironment.NONE`, `AZURE`, `VMWARE`, `XENSERVER` and `HYPERV`, plus `VMwareObjectType.ESX`, `Datacenter`, `Cluster` and `ResourcePool`. The casing of the `VMwareObjectType` members is not uniform, but I follow whatever the definition exposes rather than impose my own style. `rps` becoming `ResourcePool` fits the "vm_rspl" subtype, just as the VM object code elsewhere maps "vm_rspl" to `VMObjectType.ResourcePool`.

I could keep the old names as aliases in the enums, possibly marked obsolete, and leave this file alone. I won't. Duplicate members with the same value make `ToString` and any name-based serialization ambiguous, and the mixed spellings this cleanup is meant to remove would stay around. A straight rename of every reference is mechanical, and the compiler catches every one I miss.

The risky part is the values, not the names. `Int2Enum` maps stored integers, so behaviour only stays the same if each renamed member keeps its old numeric value. This is most important for the defaults: `NORMAL` has to be what `standard` was, and `NONE` what `none` was. It matters just as much for `XENSERVER` in place of `xen`, because rows already in the database carry those integers. I still need to check the enum definitions to confirm the ordinals didn't move with the rename. If the entity is serialized by enum name anywhere, the JSON or XML output would also change. That needs a look at the serializer settings and any consumers that compare those strings.

Other code has to move in step. The Atlas snapshot and validation code switches to the same `HostingEnvironment` names, and the VM object code and the baseline rule marshalling switch to their renamed enums. The remaining files that reference these enums, and anything that matches on the old names as strings, need the same treatment before the solution builds.

A test should pin down the mapping, not the spelling. Each stored `HostingEnv` integer should fill exactly the expected property block. Office 365 and SQL MI rows should always end up with the Azure hosting value and the Azure block, whatever integer they carry. An out-of-range `HostingEnv` or `monitor_level` should fall back to the none and normal defaults. VMware kinds 0 to 3 should produce the matching subtype string and object type, with kind 3 giving "vm_rspl" and the resource-pool type. Finally, a check of the ordinals against a fixed table would catch any value shift hidden by the rename.